The Menu scene as we build it has only the matchmaking lobby. The skins shop, remove-ads button, settings controls and links, leaderboard, rewarded-ad window and waiting-panel loading tip are missing, so code that looks those objects up finds nothing. The matchmaking status text should also stay visible outside the waiting panel.

Today `MenuScene` builds the lobby: the play panel with quick match, host and join, the waiting panel, and the settings panel wired through its toggles. `MatchmakingUI` gets its `statusText` created under the waiting panel. That text is probably also meant for states where the waiting panel is hidden, such as a failed join, and it would be invisible then. So I create it under the lobby itself. None of the other lobby screens exist, so their components and serialized fields are never bound.

I'm putting those screens in a separate builder rather than making this method longer. I call it once, at the very end of the lobby build. That is the one ordering constraint: the builder finds "SettingsPanel", its "CloseSettingsButton" and "WaitingPanel" by name under the lobby, so they must already exist. The builder also uses `MenuScene.Tmp` and `MenuScene.Button`, so I still need to check they can be reached from outside the class. A test should check that the scene has the new screens with their fields bound and that StatusText sits directly under the lobby.